The world map the stage scenes build doesn't work yet. The WorldMapUI canvas is created bare, with no maps in it and no sprite manager behind it. Stage scenes carry no map number, so nothing can tell which map the player is on. There are no warp gates to open the map from, and no player marker to show where the player stands. I want Ch1_1 to Ch1_3 laid out left to right as maps that can be visited, drawn as a box or in detail, and teleported between. Map 102 should show its secret area and Aide's breakable wall. Warp gates should open the map.

Right now the kept UI makes a WorldMapUI through Scenes.Make and never fills it in. Its mapInfos, n_MaxMapCount and worldMapObj contents stay at their defaults. Nothing provides the SpriteManager sprites for the Aide wall or the UI_SymbolMap that the map probably reads. Stage scenes have no SceneNumber object either. Any lookup that matches the current scene against a MapInfomation's mapNumber probably finds nothing, so opening the map or teleporting can't work.

The map number comes straight from the scene name. "ChX_Y" becomes X*100+Y, and any other name that does not split into two integers once "Ch" is stripped gives 0. I write one static helper for this and call it from two places. Stage setup uses it to fill the SceneNumber it creates. The world map uses it for each map's number and for the left and right neighbours. Hard-coding 101 to 103 would let the two drift apart. The parse strips "Ch", splits on '_' and requires exactly two integer parts, so a title or menu scene falls back to 0 instead of throwing. A name like "Ch1_2_b" also gives 0, which I accept.

The map list is a single array, Ch1_1, Ch1_2 and Ch1_3. Order matters because neighbours come from adjacent entries. The first map's left is 0 and the last map's right is 0. For each entry I build a MapInfomation under worldMapObj. Each one is teleportable and has blank detail and box sprites. It also gets a BoxMapOutline with two outline images. I reparent mainImg, nonDetailObj and detailObj under imgsObj, since the component probably toggles or moves that group as a whole. Only index 1 (map 102) gets secret area 1 and the Aide wall with id 700, each with an image under detailObj. The others get empty arrays rather than null, so loops over them stay safe. The world map object starts inactive. UI_SymbolMap is made with its scene names set to the same array, and with start positions and activation flags sized to match. The symbol map panel starts hidden.

Gates need parts that doors will probably share too, so I write them as separate helpers. Finder makes a trigger BoxCollider2D on the PlayerFinder layer, and that layer has to exist in the project's settings. KeyBox makes a KeyExplainBox for a given key and wires it. A gate gets an Animator and its list of map indexes, with matching zero start positions. It also gets the door-open sound, a 2×2 finder and an Up key hint. The gate's "Open" clip is meant to call OpenCanvas as an animation event, so the animator controller still needs a look to confirm that event exists.

For the marker, PosCalc_Local needs a lower-left origin and an upper-right end. I put the area's transform at the stage's lower left and scale it by the stage's size, then place upRightEnd at local (1,1). That way the far corner follows the scale, and the stage maps onto the 1920×1080 map without handling each corner by hand. The area is created inactive before Scenes.Wire runs, so its Awake doesn't fire half-set.

A test should check that MapNumber gives 101, 102 and 103 for the three scenes and 0 for names like "Title" or "Ch1". It should also check the world map. There should be three maps with the right neighbours and 0 at both ends, and only map 102 should have secret area 1 and wall 700. A stage scene's SceneNumber should match its map. Two more checks cover parts: a gate's finder should be on the PlayerFinder layer as a trigger, and the marker's upRightEnd should land at the world position lowerLeft+size.